The calendar grid code in the application document class is hard to read because several local names say the wrong thing. A variable called NodeList holds a single grid container node. Container2 is the template cell that gets cloned. xglist1 and xglist2 say nothing about what they hold. There are also a throwaway empty-string variable and a redundant cast. This makes the month/day grid rebuild and the page-count helpers easy to misread. I want these names to say what they hold, with exactly the same behaviour, so later fixes in this area are safer to make.

The month and day layout builders both look up the gridcontainer child of the layout node with SelectSingleNode and store it in a local called NodeList. They then pass it to UpdateGridContainer. The result is a single XmlNode, not a list, and inside UpdateGridContainer the parameter is already called GridNode. The call site and the callee therefore use different words for the same thing. The same pattern repeats in the two navigation-to-page builders that call UpdateGridContainerNavigationToPageNode. I'll rename those locals to GridNode so each caller reads like the method it feeds.

Inside UpdateGridContainer and its navigation counterpart, the first node returned by the TEMPLATE lookup is kept in Container2. That node is the template. The rest of the method depends on it: it is re-appended to the grid, cloned once per info node (with the type attribute stripped from each clone), and later searched for NUMBER children to update the maximum number. Calling it TemplateNode makes the existing comments ("A grid with no TEMPLATE child…", "Cells are clones, so the template keeps its own attributes") match the code. The null check still returns false, and the empty-NUMBER branch still returns true. Only the identifier changes.

In the page-number helper that divides content attributes among scroll holders, xglist1 becomes holderList and xglist2 becomes contentList. The formula stays ((count − 1) / holders) + 1, with the early return of 1 when there are no holders. This makes it obvious which count is the divisor. In GetGridEditPageNumer the single list becomes parentList. The comment there already notes that SelectNodes gives an empty list, not null, so the null guard never fires and no matches yields 0. I am not changing that logic in a rename pass. If it needs a behavioural fix, that should be its own change so it can be reviewed on its merits.

Two small simplifications fit the same goal. The overload of CreateDecorationNode that takes TrackID and startFrame builds a local rd = "" only to pass it on. Inlining the empty string keeps the "don't set media" intent clear without a meaningless name. In the chapter page counting, ((XmlNode)xn).ChildNodes is probably a redundant cast. I need to confirm xn's declared type is XmlNode before dropping it, or the code won't compile. The sibling view classes are getting similar cleanup, so this keeps the style consistent.

I'm deliberately not extracting a shared helper for the duplicated month/day blocks, even though the repetition suggests one. That would change structure and risks subtle differences, such as UpdateDateTime receiving monthInfos[0] in one path and ParentNode in the other. A pure rename keeps the review trivial. I also need to make sure none of the new names shadow an existing field or parameter in those methods, particularly GridNode inside methods that might already have one.

For verification, behaviour must be byte-for-byte identical. Existing tests, or a quick harness, should pin down several things: the rebuilt month and day grids keep the template as a child and produce one clone per info node with the type attribute removed; a grid without a TEMPLATE child still returns false and is left untouched; and the two page-count helpers return the same numbers as before, including 1 when there are no scroll holders and 0 when nothing matches.